Settings keys such as "UAC.AuditLogging.Login.Enabled" and "UAC.Login.Enabled", and well-known group names like "def_general", "def_userex" and "def_root", are typed out by hand at every place they are used across the auth gateway services. The external-login flow alone repeats the audit-logging key at several failure points. One typo would quietly turn a setting off or break a group lookup, and renaming a key means hunting through every file. Each of these names should have one authoritative definition that all services use, without changing runtime behaviour.

In the external-login service, each early-exit failure path checks `_settings.GetAs<bool>` with the literal "UAC.AuditLogging.Login.Enabled" before writing a `LoginLog`. The paths are an invalid service key, a disabled key, an unknown provider, a failed discovery fetch, an unparseable state, a missing login request and a request that is no longer pending. The success path at the end checks the same literal. When the session's groups are built, the code also starts a list with "def_general" and "def_userex" and appends "def_root" for system identities. These exact strings show up elsewhere too. The local authentication service checks "UAC.Login.Enabled" and "UAC.AuditLogging.Login.Enabled" and passes "Jaltenia" as the login method, and the permission service looks up the "def_root" group by name.

The problem is duplication of magic strings. Nothing ties these spellings together, so a slip in one spot gives no compile error. `GetAs<bool>` on a misspelled key probably just returns false or throws, depending on how settings handles unknown keys, and audit logging for that branch would then silently stop. A misspelled group name would likewise drop a default role without any warning.

My plan is to give each value a named constant. Settings keys go into a `SettingsRegistry` with members like `UAC_AuditLogging_Login_Enabled` and `UAC_Login_Enabled`. Default group names go into `DefaultGroupIds` as `General`, `External` and `Root`. The "Jaltenia" login method becomes `LoginLog.LoginMethods.Jaltenia`. I considered a small helper that wraps the "is audit logging on, then log" pattern, since the code repeats it so often. That would change the control flow at many call sites, though, and mix a refactor with a rename. Keeping each call site as it is and only swapping the literal keeps the change mechanical and easy to review. The constants must be `const string` so they can still be used wherever a compile-time constant is required, and their values must match the current literals exactly. Settings already stored in the database and groups seeded under these names still have to resolve.

Edge cases are mostly about values drifting. `External` has to map to "def_userex", not a guess like "def_external". The settings key keeps its dotted form even though the identifier uses underscores. The group lookup in the permission service has a comment that mentions "def_root" by name. That stays correct as long as `DefaultGroupIds.Root` keeps that value.

Beyond this file, the same swap applies to the authentication service and the permission service. Any seeding or migration code that creates these groups or settings probably also uses the literals and still needs a look, so that everything shares one source. The provider-key arguments in the external flow come from variables, not literals, so they stay as they are.

For tests, I want one that pins each constant's value to the string stored today, since a changed value would break existing data. I also want a behavioural check that a non-system external login gets the general and external default groups, that a system identity also gets root, and that login audit records are still written when the audit-logging setting is enabled.